Several GUI job test classes each carry their own private copy of the same routine. It starts the program, connects the simulated instruments, starts the fitting and opens the fitting module in a given state. The copies have already drifted: one checks that activating the state succeeds and the others do not. Chip-reading and control-walking helpers are duplicated the same way. I want the test classes to share one version of each, so a fix to the fitting setup or teardown lands everywhere at once and the copies cannot diverge again.

In GuiBJobTests, and likewise in the E, F and G job test classes, a private static InFitting(stateId, job) opens FacadeTestData and a Ui and shows Program.Start(). Inside the active ISession it creates and saves a client, starts detection on ProgrammingChannel.Undefined and creates the flow controller. It then starts the fitting, executes "Fitting", asserts the main presenter is FittingMainPresenter, activates the state and runs the job. In its finally block it closes the main window and pushes a new session, then pops the prior one, so the connected session goes away. The copy in GuiEJobTests wraps ActivateState in Assert.True and the others call it bare. That is the drift I want to stop.

StartTests already serves as the shared entry for these tests through StartTests.Execute. So I make InFitting a public static there and point every call site at StartTests.InFitting, rather than adding a base class the test classes would have to inherit. For the shared version I need to choose between asserting or ignoring the ActivateState result. Asserting is probably right, but I still need to check that every state id used by the B, F and G tests actually activates, or those tests start failing. The finally-block teardown has to stay exactly as it is, because later tests depend on getting a fresh session.

The same cleanup applies to the other duplicated helpers. GuiFJobTests' ReadChip moves to Instruments.InstrumentTests and is called from there by Muted and G30. GuiGJobTests' recursive All(Control) gives way to DetectionTests.All. I still need to confirm that both of those members exist and are reachable from the Gui namespace. No new test is needed. The existing G15 through G30 jobs should pass unchanged, and they pin down that the shared setup and teardown behave as each local copy did.